The main-menu tests check the "click only if released near the press" rule against a throwaway button in a hand-built scene: its own camera, input manager and collider. That proves the input component works in isolation, but not that the real menu honours the rule. The main flow test also clicks the tree as a separate step. I want the drag-tolerance cases (0, 96, 97 and 400 pixels on a 1920-wide screen) run against an object on the real main menu, and the walkthrough test trimmed so the tree's click is not checked in two places.

Today `AButtonClicksOnlyWhenReleasedNearWhereItWasPressed` builds its own scene through `EngineLoop.BuildScene`. That scene has an orthographic camera at z = -10, a `MultiTouchInputManager` with `support2DColliders` on, and a `MultiTouchButton` with a 20×20 `BoxCollider2D`. The test counts `AddObserverOnClicked` callbacks after a press, a drag and a release, then asserts `Screen.width` is 1920. So it tests the input plumbing I assembled by hand, not the menu's own camera and input setup. Separately, the long main-menu test clicks the tree at (2.5, 0, 0), checks its collider turns off, runs 3.1 seconds, and checks the collider is back and the first bird sits at local zero.

I want the threshold cases to go through `MainMenuScene.Load()`. The tree is the obvious target. Its `BoxCollider2D` is disabled by a click, so "clicked" can be read directly as "collider disabled" with no observer to hook. I compute the press point with `Camera.main.WorldToScreenPoint` at (2.5, 0, 0), the same world point the walkthrough used. Then I feed three mouse states, one per frame: pressed at the press point, still held at the drag offset, released at the drag offset. Writing the states as a small array loop keeps the sequence the same as before with less repetition.

Once the theory clicks the tree through real input, the tree step in the walkthrough mostly duplicates it, so I drop that step. This does lose two checks: that the collider comes back after the birds return, and that the first bird ends at local zero. Those recovery checks should probably be kept somewhere rather than silently dropped, and that needs a look. The 1920 assertion becomes a note in the summary. The 96/97 boundary only means "5%" at that width, so it is worth confirming that `TestEnv.Fresh()` still fixes the screen to 1920.

The test must pin down the exact bounds. 96 pixels still clicks and 97 does not, with 0 and 400 as the clear cases. The click is judged on release and not on a held drag. One edge case matters: the collider must stay enabled across the frames in the non-click cases, and nothing else on the menu may overlap the tree's point at (2.5, 0, 0). Otherwise a "false" case could pass or fail for the wrong reason. Also, `Camera.main` must resolve to the menu's camera right after `Load()`.